In the report builder's expression editor, undoing the last term of a calculated-column expression goes wrong when a column caption contains an arithmetic operator. For example, a caption such as "Price-Net" is cut at its own "-", which leaves half a caption in the text and an expression that no longer lines up with it. Undo should remove such a column reference as a whole, both in the displayed text and in the real expression.

In the fallback branch, the code trims `exp` and `realexp` each on its own, back to just after the last +, -, * or /. That works for plain terms, but a column caption like "A-B" holds an operator. The cut then lands inside the caption, so the display is left with "A-" and `realexp` is cut at a different place. I'll keep copies of the untrimmed strings and then loop over `rpt.Columns`. A column matches if the full `exp` ends with its `Caption` and the full `realexp` ends with its `GetExpression()`, either bare or wrapped in parentheses. The parenthesised form is probably how some columns are inserted, and that is worth checking. When a column matches, I strip that whole token from both strings.

A match should only win when it cuts further back than the operator cut, meaning the remaining length is less than the trimmed `exp` length. That way a caption without an operator, which the operator cut already removes whole, changes nothing. If several columns match, a later one in the loop only overrides an earlier one when its caption is longer, since `exp` has already been shortened by the earlier match, so the longest match wins. Tests should cover "Qty*Price" becoming "Qty*", an operator-bearing caption being removed entirely, and a caption alone clearing the text so that reset() runs.